The Part155 test seeds its "other" PItem row with the literal string 'NONE' as its BrandId. That value is a made-up brand id and does not match how an item with no brand is stored. The fixture should mark the unbranded item the way real data does, with no brand at all, so the test checks realistic behaviour and does not depend on a magic placeholder string.

The test inserts two PItem rows. One belongs to a freshly created brand in SubGroupMaster. The other, `other`, gets BrandId 'NONE'. That item then takes a sale of 9 units on 2024-03-11, probably so the report under test can show that items outside the brand are excluded. A string like 'NONE' acts as an unmatched foreign-key value, not as a missing brand. If the query under test joins or filters on BrandId, a NULL brand could take a different path than a bogus id, for example through a LEFT JOIN or an IS NULL check. The fixture should model the case that actually happens, which is an item whose brand is unset.

I am swapping 'NONE' for NULL in that row and leaving every other insert as it is. I should confirm that PItem.BrandId allows NULL. I should also check whether anything else still expects 'NONE', such as assertions or the code under test. The assertions should still show that the other item's sale of 9 stays out of the brand's figures, and that the branded item's stock still comes only from its own opening stock, purchases and sales.